The request-template sample-type code picks its frequency-type and inherit-attribute values from names that do not line up with the shared enums the rest of the product uses. Parameter-definition and sample-type code each spell the same concepts differently too. As a result, the "rq" unit rule and the defaults written for a new or updated sample type may not match what the enums actually define. I want add, copy and update of template sample types to use the same canonical frequency-type and three-state values as the other profiles, so stored rows are consistent.

Right now this file applies one rule in four places: when a row's FREQ_TP equals FrequencyType.ByRequest, FREQ_UNIT is forced to "rq", otherwise the mapped unit is kept. These places are the copy path near the top, AddSampleType, and both branches of UpdateSampleType, the one that removes and re-adds because the sequence changed and the one that maps in place. AddSampleType also supplies two defaults. FREQ_TP becomes FrequencyType.ByTime when the incoming FrequencyType is 0. INHERIT_AU becomes ThreeState.Inherit when InheritAttributes is Nothing. UpdateSampleType uses the same inherit default on lNewItem.InheritAttributes.

The trouble is the naming. The other places that write frequency rows each use a different member for the same idea. Parameter definitions test ViaStopCounter, the parameter-profile code tests Span, and the info-profile code tests SampleCount. Their defaults are Time, Days, and InheritFromParent or Inherit. Those are moving to one set: CountBased for the count-driven type that forces a fixed unit, Always for the default frequency type, NotSpecified for the default inherit state, and No where the info profile used Disabled. This file has to follow, or it keeps using names that no longer match the shared enums.

So ByRequest becomes CountBased in all four unit checks, and the literal "rq" stays as it is. Parameter definitions and profiles keep "sc", so only the enum member moves into line. ByTime becomes Always for the frequency-type default, and Inherit becomes NotSpecified in both AddSampleType and UpdateSampleType. I want the two inherit defaults to stay identical, because the comments say add and update apply the same rule. I am not adding a helper or a local mapping for the unit rule. Every call site reads the same way across the project, so a one-member swap keeps the edit small and matches the sibling files.

There are a few edge cases. The inherit check uses `= Nothing`. In VB, comparing an enum to Nothing means comparing it to the default value, which is zero, so only an unset value picks up NotSpecified. The frequency check compares to 0 literally. A caller who explicitly sends the zero member therefore gets Always, the same as before the rename. In the sequence-change branch of UpdateSampleType, the unit rule is applied to lRequestTemplateSampleType after CustomMapper.Map. It therefore sees the merged FREQ_TP, not the stored one, and that ordering stays unchanged. The surrounding comments still say "ByRequest" and "Inherit", so I should check whether they need rewording.

One thing needs a real check rather than an assumption. Always and NotSpecified may not have the same underlying values that ByTime and Inherit had. If they differ, new rows get a different stored default, not just a differently spelled one. I need to confirm against the enum definitions which one is the case, and whether any existing data or downstream readers depend on the old value.

Tests should cover several cases. Adding a sample type with FrequencyType 0 should store Always. Adding one with no InheritAttributes should store NotSpecified. A CountBased type should store FREQ_UNIT "rq" even when a different unit is supplied, and a non-CountBased type should keep its supplied unit or the lUvrt fallback. Both UpdateSampleType branches should get the same checks: an in-place edit and a sequence change. Each should confirm the "rq" override and the NotSpecified inherit default.